The dynamic SQL block replacer still marks the back-propagated SET statement with an assessment status (Warning) and pulls in a Handlers namespace, both of which no longer fit the current status model, so the file fails to build. It needs to build again, and the statement must still be reported as migrated but flagged with warnings.

In DynamicSqlBlockReplacer, when Decorations.TryGetBackPropStatement finds a non-null setStat for the id, the code calls setStat.MarkTransformation(ctx, AssessmentStatus.Warning). The AssessmentStatus enum now speaks in migration outcomes: Migrated, MigratedWithWarnings, Failed, Ignored and their Embedded forms. Warning is no longer among them. The file also imports Miberia.Snow.Assessment.Handlers, which it probably no longer uses, so I am dropping that import as part of the same using cleanup that is happening elsewhere.

The closest match in meaning is MigratedWithWarnings. The statement does get converted, but it carries a caveat, and the EWI mapping for a warning issue gives that same status. I am not picking EmbeddedMigratedWithWarnings here. The replacer does not check ctx.ShouldMarkWithEmbeddedStatus the way BaseRemoveNodeReplacer does, so that question is probably worth a look later. A test should check that a back-propagated SET statement ends up marked MigratedWithWarnings.